A player at exactly full carrying weight cannot move an item from their own pack into a bag they carry, because the check says the move would put them over the limit. Moves within what is already carried should be allowed. Items coming out of the bank box must still count toward the limit.

The check currently adds WeightOf(item) to CarriedWeight(owner) and refuses once that sum passes MaxWeight. It does this even when the item is already inside something the owner wears, such as the backpack. That weight is already part of CarriedWeight, so it gets counted twice. At full weight, rearranging the pack fails with NotEnoughWeight. I plan to find the item's outermost container with RootContainer. If that root's serial is one of the values in owner.Equipment, the item is already carried and adds no weight.

The bank box is the edge case. It belongs to the owner, but it is probably not in Equipment, so gold taken out of it still adds its weight, which is the behaviour we want. The test should fill the player to exactly MaxWeight with gold in the pack and check that moving it into a bag returns Ok. It should then spawn gold in BankBoxOf(p) and check that moving it into the same bag still returns NotEnoughWeight.